The reboot tool and the support file tool each carry their own copy of the same machinery. Each has an Enable property. Each runs a login check that opens the login dialog and reports invalid credentials. Each runs a background worker that toggles the progress bar, status and edit state, and each maps the result to a message, ending the session on authentication or connection failure. The copies have already drifted in small ways, and any fix has to be made twice. I want both tools to share one implementation, with each keeping its current behaviour, so that future device tools stay consistent.

Today SupportFileViewModel derives from ControlViewModelBase and owns an Enable flag with change notification. Its OkClick decides that it must open a connection when CommunicationConnection is null, when Parameters.IsConnected is false, or when the connection reports it is not connected. In that case it raises the login dialog for any user and aborts with "unable to receive support file / invalid username or password" if User or Password is empty. After asking for a .tar file name, it starts a BackgroundWorker. Before it runs, OkClick sets ProcessRunning, raises edit started and the status, and shows the progress bar while Enable is false. It opens the connection with info when needed, then calls CreateSupportFile. On completion it restores everything and shows success, authentication failure, connection error or the generic failure. For the two failure cases it also notifies DeviceDisconnected. RebootViewModel has nearly the same code. It differs in four ways: it logs in specifically as ADM, its reconnect test compares the connection's user with "adm", it opens the connection without info, and on success it ends the session before showing its message.

The problem is the duplication. Folding both tools into one abstract base, DeviceToolViewModelBase, keeps Enable in one place. The base offers two helpers. LoggedIn(login, user, failedMessage) returns true when no login is needed. Otherwise it opens the dialog, with the user argument only when one is given, and validates the result: for a null user it requires a non-empty User, and for a named user it requires an exact match. In both cases it also requires a non-empty Password. Run(openConnection, withInfo, status, job, successMessage, failedMessage, succeeded) holds the worker and its result switch. Putting these on a base class rather than in a helper object fits, because they need RaiseOpenDialog, RaiseEditStarted, ProgressBarVisibility and GetService from ControlViewModelBase.

For the support file tool, I compute the reconnect condition as before and pass it to LoggedIn with a null user and the support-file failure text. The order matters. The save dialog must still come after the login, and a cancelled file name must still return before anything runs, so I keep SaveFileDialog between the two calls. The job is a lambda that captures fileName and calls CreateSupportFile. withInfo is true, matching the old OpenConnection(true). I pass no succeeded callback, so success only shows the info message. The System.ComponentModel and Components.Base.ViewModel usings become unused here.

Reboot uses the optional succeeded action to send DeviceDisconnected before its message, which preserves its old order. It passes false for withInfo.

Some edge cases need care. The null-user branch must not check Parameters.User against anything, and for reboot, "ADM" must be compared exactly as before. The reconnect condition stays in each caller because the two tools test different things, one connection state and the other the connected user. The status text after completion must still go back to Administrative_Tools. The XAML bindings to Enable should keep working because the property name is unchanged, though I should check whether the views bind to anything else. I am also removing the log export command from LogViewModel in this pass, and its view binding to ExportCommand needs checking.

Tests should cover four things. First, when the dialog leaves empty credentials, the support tool shows the combined error and never opens the save dialog. Second, a cancelled save starts no worker. Third, on success Enable ends true and ProcessRunning ends false, and the success message appears without a DeviceDisconnected notification. Fourth, AuthenticationFail and ConnectionError both notify DeviceDisconnected with their specific messages. For reboot, a test should confirm that a login as a user other than ADM is rejected.